When a tool places a dormer, the dormer should count as belonging to its roof section's element right away, so the tools can insert it into the roof from there. If its dialog is cancelled before it enters the document, it must not stay attached to that section.

Right now the dormer constructor only builds up objectProps, cloning each props entry unless it is cursoring. It never registers the dormer with its parent. So a tool that creates a dormer has nothing on the section's element to insert into the roof. I want to call parent.AddDormer(this) in the constructor when a parent exists and we are not cursoring. A dormer that follows the cursor is only a preview, and it must not appear on any section.

Attaching early creates the opposite problem. If the dialog is cancelled, the dormer is thrown away without ever reaching the document, and the section would keep a stale child. I'll override Dispose so that, when disposing, it calls Parent.RemoveChildElement(this, false) if the dormer has a Parent and no Foil. I'm using Foil == null as the sign that it never entered the document. I still need to check that AddDormer and RemoveChildElement work as a pair, and what the false argument suppresses. Tests should cover three cases: a tool-created dormer appears on its section, a cursoring dormer does not, and disposing an undocumented dormer detaches it while a documented one stays.